Several methods in this class use local names that mislead the reader. The AMO server in the database lookup is called `ziceSrvr`. The template bytes and row count in `BuildDataBase` are `agentData` and `agentExists`, and the parsed template is `doc1`. The template schema name is `xName`, the error-text bytes are `sarr`, a level's name column is `cType`, and an Oracle insert command is `test`. One Delete command also gets a declaration of its own that serves no purpose. I want these locals to say what they hold, so the template-rewriting and catalogue-writing code can be followed. Behaviour must stay exactly the same.

This code copies a stored AMO template out of Oracle, rewrites names inside it and writes cube metadata back, and the locals make that flow hard to follow. In `BuildDataBase`, `agentExists` holds the result of `SELECT COUNT(anCode)` on `tZE_AnlyOlapAmoObjects`. `agentData` holds the `acDataBaseData` blob for the default template. Nothing here relates to an agent, so both names point the reader the wrong way. The blob is parsed into `doc1`, and `xName` holds "TELBEVIADEMO55", which the comment beside it already calls the template schema name. I am renaming these to `templateCount`, `templateData`, `docTemplate` and `templateSchemaName`, so the code matches what the comments and SQL describe.

Outside `BuildDataBase` the same issue appears on a smaller scale. The database lookup creates and connects `ziceSrvr`, whose meaning is unclear, and then returns the database or disconnects it. `theServer` is plainer. In the error-posting routine, `sarr` holds the `Encoding.Default` bytes of `errText`, and `errBytes` states that. In the level refresh, `cType` is the level's `SourceAttribute.NameColumn`, a `DataItem` and not a type, so `nameColumn` fits. `test` is the real INSERT into `tZE_AnlyOlapCustObjects`, not a test, so `myInsertCommand` follows the file's existing `my...Command` style.

`doc2` keeps its name for now. It stays paired with the template document, and I have not looked closely at its role further down. I also keep the renames local to each method. Changing field names or method signatures would affect callers, and this work should not do that.

One change goes slightly beyond renaming. `myOlapCommand33` is declared only for the `PurchaseS` cube Delete, next to `myOlapCommand4` through `myOlapCommand6`. I will assign that Delete to `myOlapCommand4` and drop the extra declaration. Each assignment builds a fresh `AdomdCommand` and runs it immediately, so reusing the variable does not change what runs. I still need to check the rest of that method to make sure `myOlapCommand4` is not read after this point in a way that relies on its earlier value.

Comments need the same care as the code. The note above the blob query explains that a missing row makes `ExecuteScalar` return null and the `.Length` call throw, and it names the variable. That reference must move to `templateData`, or the comment will describe something that no longer exists. The two `SelectSingleNode` calls that locate the Database ID and Name nodes must both use `docTemplate`, because they edit the parsed template. The order of the replacements on `xmlDef` stays as it is: schema name with underscore first, then the bare schema name, then `defaultName`. The comment there depends on that sequence. The positional `Parameters.Add` calls on the insert command also keep their order, which the nearby comment requires.

Because this is a pure rename plus reuse of one variable, the checks are about sameness. The project must compile, and no old name should remain in code or comments. Running the database build against a known template should produce the same rewritten XMLA as before, with the database ID and name set to `vDataBaseAna`. The refresh should insert the same rows into `tZE_AnlyOlapCustObjects`, with identical column values. The `PurchaseS` Delete should still run, and the error message should still arrive with `cbData` equal to the byte length plus one.